The claim drafts set their user flow id and claim category with bare numbers: 6 for the sundry/special draft and 11 for destination inspection. The upload category id is built from a bare 11 too. Readers can't tell what these mean, and copies can drift apart. Replace them with named, documented values that match the server's ids, and keep the behaviour the same.

Right now SSDraftState sets UserFlowId and ClaimCategory to 6. DITDraftState sets both to 11, and its UploadSyncSelectClaimCategoryId builds "C" + 11. A doc comment there already says this value is the numeric value of ExpenseCategory.DestinationInspection, but no such name exists yet. So I'm adding a name for each id, next to the existing folder definitions in this file. ExpenseCategory gets sundry = 6 and DestinationInspection = 11. UserFlow gets claimTypeSpecial = 6. Because the callers also cast with (int), I'm also adding a ClaimUserFlow enum whose DestinationInspection member is 11.

I'm making the category and flow holders static classes with const ints, not enums. That way plain assignments like the sundry draft's need no casts, and the values still read as the server's ids. The numbers must not change, because the server interprets them. A test should pin the sundry draft at 6 and 6, the DIT draft at 11 and 11, and the upload category string at "C11". The casting call sites still need a compile check, since a cast on a const int is redundant but legal.